In the power calibration grid, double-clicking a voltage cell should fill it with the live 功率监控[V] reading. When the second click has already opened the cell editor, ending the edit puts the old text back, so the reading is lost. The reading must stick in that case too.

Today the CellMouseDoubleClick handler checks that tbPowerMonitorVoltage is neither empty nor "-". It then writes the converted value into gridCell.Value and paints the cell yellow. If the grid has gone into edit mode on that second click, the editing control still holds the old text. When the edit is later committed, that text is written back over the value I just set, and MeterVoltageValue ends up with the stale number. The fix is to call dgvPowerCalibrate.EndEdit() before assigning the value, so the editor is closed first and my write is the last one. Cancelling the edit would probably also work. Ending it is simpler, and the value set right after replaces whatever it committed anyway.

The existing test only invokes the handler with no editor open, so it never hits this case. I'll extend it. It makes row 1, column 2 the current cell and calls BeginEdit(true). Then it invokes the handler with a 2.5 reading and calls dgv.EndEdit() afterwards. Finally it asserts that the bound CalibratePoint's MeterVoltageValue is 2.5f, not the old text.